In ProjectileShortRandomRay, the local variable that holds the "Ships" layer index has a typo in its name, enemyShipAyer. It should be renamed so the name reads correctly and the target-selection code is easier to follow. Behaviour must stay exactly the same.

The target-finding routine in ProjectileShortRandomRay looks up the "Ships" layer with LayerMask.NameToLayer and stores it in a local named enemyShipAyer. It then loops over the overlapping colliders. Any collider on that layer is returned at once, whatever its distance. Asteroids only compete by distance against closestDist. The logic is fine, but "Ayer" is clearly a misspelling of "Layer". Anyone reading the prioritisation check has to stop and work out what the name means.

The fix is a plain rename to enemyShipLayer, at the declaration and at its one use in the layer comparison. The variable is local to this method, so no other code refers to it. Nothing else needs to change, and the comparison and early return keep the same meaning. A test is hardly needed. At most, an existing check that a ship overlap wins over a nearer asteroid should still pass.